The helpers that derive one reactive variable from another through a function have meaningless names: moveWith, wg, To, vc, and the constructors tm, tp, va, vd. These read as noise across the samples. Give them one descriptive, consistent name in every sample, so the code explains itself.

In Sample7, distanceToB and Position come from Var6.moveWith, which takes a disposables collection, a function wrapped with FuncConvert.FromFunc, and a source Var. It ties the derived Var's lifetime to that collection. Nothing about "moveWith" says "map a function over a Var." The same operation is called wg, To and vc in the other sample modules, and the MVar and observable-backed constructors have opaque names too. I'm settling on MapVar for the mapping operation everywhere, plus MakeMVar and MakeVarFrom where those constructors appear.

This file calls the mapper and Var6.CreateVarFrom, which already reads clearly, so the two moveWith call sites become MapVar with the same arguments, and nothing else here changes. The definition in Var6 probably also needs the rename, so I still need to look for other references to moveWith or any exposed alias. A test should check that a MapVar-derived Var tracks its source and is disposed with the given collection.